When the upper jaw is selected and every upper tooth is already handled or skipped, moving to the next tooth jumps to a lower-jaw tooth. Next-tooth selection should stay within the selected jaw, so work on the upper jaw never lands on a lower tooth.

SelectNextToothAsync picks a start index of 0 for the upper jaw or 16 for the lower jaw. It then takes the first entry in _toothList at or after that index whose Handled is NotHandled. There is only a lower bound on the index. Once the upper teeth at 0–15 are all handled or skipped, the search runs on past 15 and selects the first open lower tooth. That switches jaws without the user asking for it.

I'll add an exclusive end index: 16 for the upper jaw, _toothList.Count for the lower jaw. The predicate then also requires the index to be below it. Filtering this way keeps the existing IndexOf-based style. If no tooth in the range matches, nextTooth is null, and the existing branch leaves the current index unchanged, so Accept and Skip keep acting on the last selected tooth. I'll update the comment to match. A test should check that with all upper teeth handled, the selection stays on the current upper tooth, and that lower-jaw selection still works as before.